The XML doc comments in the code enforcement test suite carry labels that mean nothing to a reader of the code. Class summaries start with "Part 6:", "Part 4:" or "Part 5:", some add ranges like "(J18-J22, J26)", and test summaries begin with codes such as "J44:" or "J46:". Nothing in the project explains these labels, and they clutter IntelliSense and generated docs. Remove them from the summaries of CaseFeeTests and the other test classes so each summary describes only the behaviour under test. Keep the descriptive wording and change no test logic.

Each test summary in CaseFeeTests starts with a short code before the real description. J44 labels the add-fee test, J46 labels the two payment tests, J45 the two at-cost deposit tests, and J48, J49 and J50 the delete, map-location and prefix tests. The class summary itself starts with "Part 6:". These codes probably pointed into some outside plan. A reader of the test file cannot resolve them, so they add noise and no meaning.

I want each summary to read as a plain sentence about the behaviour. That means dropping the prefix and capitalising the word that follows, so "J44: a fee added by type..." becomes "A fee added by type...". The class summary keeps "Fees, deposits and payments of a case; deleting it; its map location, prefix and logs." The rest of each sentence stays word for word. The descriptions are already accurate, and rewording them would mix a cleanup with content changes. Tests, helpers, attributes and assertions are left alone. AtCostTotal and the other helpers have no codes to strip.

I could put the codes into a trait attribute instead of deleting them, which would keep them filterable. But nothing shows they are used for filtering, and a trait would still carry the same opaque labels. Plain removal is the simpler choice.

The same cleanup has to happen across the other test files so the suite stays consistent. CaseTests has "Part 6: the case." and J30 through J37 plus J47. The assignment group, case assignment and inspection classes have "Part 4:" with parenthesised ranges like "(J25)" and "(J18-J22, J26)". HearingTests has "Part 5: hearings (J27-J29)." A parenthesised range is part of the class summary, so removing only the "Part N:" prefix would leave "(J25)" or "(J18-J22, J26)" behind. Those summaries become just "Assignment groups.", "Inspection assignments.", "Inspections." and "Hearings.". Summaries that continue onto a second /// line, such as the milestone-for-multiple-cases and add-hearing ones, need only their first line changed. In CaseTests one comment is misindented, on the J37 milestone-work-items test. I leave its indentation as it is to keep this change to text only.

I also need to search the rest of the test project for leftover "J" codes and "Part N" labels, since other files probably carry them too. The search should not match real identifiers or strings that happen to contain similar patterns, so I check each hit before editing.

No new test is needed, because only comments change. The check is that the project still builds with doc-comment generation on, meaning no broken XML and every <summary> tag still closed. The set of tests and their names must stay the same, so the same facts and theories are discovered. A final search for the old prefixes should find none left in summaries.